The sort-click analytics code does not compile. It imports `Taltetro.Table.StoneLayer` as a namespace and compares against `SortType.Pair`. The event should build again and report "Seri" for the seri sort and "Cift" for every other sort type, so the game builds and sort analytics stay accurate.

The method logs a "SortClick" event with a "Type" parameter. It sends "Seri" when the type is `SortType.Pair` and "Cift" otherwise. Two things break this. `StoneLayer` is probably a type, not a namespace, so a plain using directive on `Taltetro.Table.StoneLayer` is rejected. The nested `SortType` probably has no `Pair` member; the seri value is named `SERI`. I'll make the import a `using static` on `StoneLayer`. That lets `SortType` be named unqualified, as the method already does, without touching every reference. I'll compare against `SortType.SERI` and update the comment to match.

The mapping itself stays the same: only one enum value yields "Seri", and everything else, including any future sort types, yields "Cift". Other files appear to need similar build fixes, such as unused imports and keyboard type names, and still need a look. A test should pin down that `SortType.SERI` logs Type "Seri" and that each other value logs "Cift".